The abstract wrapping serializer does not correctly satisfy the serializer interface: its post-serialize hook is attached to a member the interface does not declare, and nothing supplies the interface's read operation. Wrapped serializers should work when called through the interface.

Right now WrappingSerializer explicitly implements IValueSerializer.__n90b8e44eaead5b4b6c71cc00 and forwards it to the protected abstract method with that same unclear name. The interface's members include ReadValue, but the class only declares a public abstract __nbac2af2509171d06baf82b73 with the same signature, so nothing in the class maps to ReadValue. My plan is to make the explicit implementation target IValueSerializer.PostSerialize, which probably resolves the mismatch, while keeping the forward to the existing protected hook. I will also add an explicit IValueSerializer.ReadValue that forwards to the abstract read method.

I am not renaming the abstract members themselves. Subclasses probably override them under their current names, so a rename would ripple through every wrapper. On the interface side, I am adding a default member __nbac2af2509171d06baf82b73 that forwards to ReadValue, so callers using that name through the interface still work. This relies on default interface method support, which still needs a check. The ITypedSerializer signatures are also being shortened to plain SerializerFlags, so that type has to resolve in that scope. A test should call ReadValue and PostSerialize through an IValueSerializer reference on a concrete wrapper and confirm the subclass overrides run.